When a model record such as the user-defined type record is sent over the wire and deserialized, its change-tracking flags come out wrong. Assigning each field while the record is rebuilt raises that field's "modified" flag, even though nobody edited it. The flags are meant to travel with the record so the receiver knows exactly which fields the sender changed. As things stand, a partial update can become a write of every non-default field. After a round trip, each flag should match what the sender had, and edits made afterwards should still be tracked as usual.

Today every property setter in this model follows one pattern. If the new value differs from the stored one, it stores the value and sets the matching `_Modify_` flag to true. Nothing in the setters ever lowers a flag. Each flag also has a public get/set property. A comment in the sibling real-time type model says the flags are public data members on purpose, so they travel with the record, and the holder must clear them. The ID setter also resets the cached encrypted ID on every assignment, whether or not the value changed.

The problem comes from how a data-contract serializer rebuilds the object. It probably assigns through these same public properties, so each value setter runs during deserialization. Any field arriving with a non-default value marks itself modified. Member order matters too. If a flag property is read before its value property, the serialized `false` gets overwritten by `true` when the value lands. Either way the receiver cannot trust the flags, which defeats the reason for shipping them.

My plan is a private `_Deserializing` field that is true only while the serializer is populating the object. An `[OnDeserializing]` callback turns it on and an `[OnDeserialized]` callback turns it off. Each setter then raises its flag only when `_Deserializing` is false. The value itself is still stored, and the encrypted-ID reset in the ID setter stays unconditional. I considered two alternatives. Clearing every flag in `OnDeserialized` would wipe out the flags the sender meant to pass along. Moving the data-member attributes from the properties onto the backing fields would change the wire contract and touch far more code in each model. The guard keeps the contract as it is, and the flag properties still receive their serialized values directly.

Some edge cases need thought. Since the guard is scoped to the serializer callbacks, assignments made in ordinary code after deserialization still raise flags exactly as before. A freshly constructed object never goes through the callbacks, so `_Deserializing` stays at its default of false. The new field has no data-member attribute, so it probably does not go onto the wire. If deserialization throws partway through, the object is left with `_Deserializing` still true, but the serializer discards that instance anyway. I still need to check that `System.Runtime.Serialization` is imported in each model file so that `StreamingContext` and the callback attributes resolve.

The same pattern has to go into every model that ships its flags. That includes the History user-defined type model, the real-time user-defined type model in Storage, the SellData audit-tasks model, and probably other generated models alongside them. I will add the field, guard every setter's flag assignment, and add both callbacks to each. For classes that already have serialization callbacks, I need to confirm there is only one method per callback attribute. I will also keep the callback names consistent so the models stay easy to compare.

A test should build a record, set a few fields, and mark only some of them modified, leaving other non-default fields unflagged. It should then serialize and deserialize with the data-contract serializer and assert that every flag matches the original. A second assertion should set a property on the deserialized copy and check that its flag goes to true, which shows the guard was released. A third should confirm the encrypted ID cache is still rebuilt correctly after the round trip.